Several catch sequences in the fishing manager show the wrong fish. When I trigger a regular shark catch right after a gold shark, it can still come up gold. Small and large gold sharks don't reliably get their gold look or the right size, and a large gold shark caught through the normal lookup path shows up as a plain shark. Landing a Bigeye Trevally activates the Red Drum model instead and never finds its joint. Landing a Blue Marlin looks for its loop under the Tuna object. Each catch should display and animate its own fish correctly.

FishingShark() apparently reads IsGoldShark and GoldSharkSize to decide which shark model and size to show. Right now every caller sets those flags after the call. In the plain shark branch (Fishpid 142), IsGoldShark is cleared only after FishingShark() has run, so the shark is built using whatever was left over from the last catch. The small (172) and large (173) gold branches set IsGoldShark and GoldSharkSize after the call too, so the first gold shark renders as whatever the flags held before. The Fishpid lookup branch near line 502 sets IsGoldShark to false, and it also calls FishingShark() first. The fix in all four places is to set the flags before calling FishingShark(). I'm not changing the other assignments or the IsFishing handling.

I could have passed the gold and size state into FishingShark() as parameters. That would touch its signature and every place that calls it. The flags are already the interface, so reordering them is the smallest change that makes each branch behave as written. I still need to check FishingShark() itself to confirm it reads these fields synchronously. If it starts a coroutine, the order matters less, though reordering is still correct.

The Bigeye Trevally branch has two copy-paste errors. It activates ReddrumObj even though it then searches under BigeyeTrevallyObj. It also looks for the JNT child using the loop's own name, "landing_BigeyeTrevally_LOOP", instead of a joint name. I'm activating BigeyeTrevallyObj and using "BigeyeTrevally:JNT", which follows the pattern of the other fish, like "BlueMarlin_001:BlueMarlin_jnt". I need to verify that name against the actual prefab hierarchy, because a wrong name makes Find return null and throws. The Blue Marlin branch activates BlueMarlinObj but searches for landing_bluemarlin_LOOP under TunaObj. That probably returns null or the wrong transform. It should search under BlueMarlinObj.

Testing should catch a regular shark right after a gold shark and confirm it isn't gold. It should confirm that small and large gold sharks show the correct gold state and size on their first catch. Landing a Bigeye Trevally and a Blue Marlin should each show only their own model, with valid loop and joint transforms and no null reference.